The rogues test does not really fight the second rogue: once it flies out of view, the test just destroys it by script. Both rogues should be fought through input lines the way a player would, so that the mission's completion is earned by play.

Today the rogues test attacks Rogue 2 with two right clicks and waits up to ninety batches of sixty frames for it to go. Then it destroys Rogue 1 directly, because that rogue has flown off past the player's ship and out of the view. The clickat line now refuses points off the screen as well as behind the camera, since a player's mouse stays on the screen. So a hostile has to be brought into view before it is clicked. I want one shared helper on LoggedScene that does the whole attack and that any scene test can call.

The helper steers with arrow keys. It presses DownArrow when the ship is behind the camera or below 500 on screen, UpArrow above 640, and LeftArrow or RightArrow outside x 300 to 1000. Keeping the ship in that band keeps the click clear of the panels and the top bar. The loop stops after 1000 keys so it cannot spin forever. After that come the two right clicks and the same wait, and then the helper asserts the ship is gone. The test should pin down that both rogues are destroyed this way and that the mission completes without failing.